The process and window lookup code is harder to read than it needs to be. The buffer filled with module handles is named as if it held process IDs. Each match routine builds its own Latin-1 encoding in a local variable. Return values from the window enumeration and thread lookup calls are stored but never read, and there is a needless alias for the path length. I want this tidied so names say what they hold and there is no dead code. Matching by executable name and by window class must behave exactly as it does now.

When the process is opened, the code calls EnumProcessModules into an Int32 array of 1000 entries named int32_lpidProcess. It passes entry 0, the executable's module, to GetModuleFileNameExA with a MAX_PATH-sized byte buffer, reached through a local alias MAX_MODULE_PATH. It then decodes only the reported number of bytes with a local Encoding set to Encoding.Latin1. The window side works the same way. Do keeps the result of EnumChildWindows in bCallbackThreadReturned, and EnumChildProc keeps the thread id from GetWindowThreadProcessId in nTID. Nothing reads either one. EnumChildProc also builds its own Latin-1 encoding before decoding the class name.

Nothing here is broken. It is just misleading. A reader who sees lpidProcess expects PIDs, but EnumProcessModules returns module handles, so I'm renaming it to int32_lphModule. The local enc variables only hold Encoding.Latin1, so I'll call Encoding.Latin1.GetString directly at both decode sites. MAX_MODULE_PATH adds nothing over MAX_PATH, so the buffer size and the length argument can use MAX_PATH directly. For the two unused results, I'd rather drop the assignments than start acting on them. Acting on them would change behaviour, and this is meant to be a tidy-up.

Everything else must stay byte-for-byte the same in effect. The array size, the 1000 passed to EnumProcessModules, the MAX_PATH buffer, and MAX_CLASS_NAME of 255 are all unchanged. Decoding is still bounded by the count each API returns, so trailing zeros are still excluded, and a zero return still yields an empty string. The comparison after the last backslash and the rule that an empty class name accepts the first window are not touched. The enumeration call in Do still runs for its side effects.

A test should pin down the observable behaviour, not the names. Finding a running process by its bare executable name should give the same result as before. For a known process, EnumChildProc should select a window with the same class-name match, and an empty class name should still take the process's first window. Builds should also stop warning about the unused locals.